The quote validation hard-codes its size limits as bare numbers: the title and recipient name length, the description length, the line description length, the maximum line count and the 999,999,999 ceiling on amounts. The same ceiling is repeated in the unit-price check. The limits should live in one named shared place that the validation reads from, so other code can use the same values and they cannot drift apart. A change to a limit should then happen in one spot. Accepted and rejected quotes must stay exactly as they are today.

Right now `QuoteCalculation.TryCalculate` and `TryCalculatePrices` write every bound inline. The title must be non-blank and at most 200 characters. The recipient name and the description are checked with property patterns against 200 and 10000. Each line description is capped at 1000, and the line count at 100. The number 999_999_999 appears four times in this file: for a priced line, for the subtotal, for the total including tax, and inside the private `Amount` helper. `SalesPricing.ValidUnitPrice` repeats the same ceiling. If these copies disagree, a unit price could pass one check and fail another. Any other place that probably mirrors these limits, such as input max lengths or server-side checks, has nothing to point at.

My plan is a `QuoteLimits` class under a new `JobTracker.Shared.Limits` namespace. It follows the same approach I'm taking with `JobLimits` for job pane preferences and `InventoryLimits` for restocking quantities. The quote class gets `Title`, `Name`, `Description`, `LineDescription`, `Lines` and `MaximumAmount`. I thought about adding these to `SalesPricing`, which already has `CurrencyLabelLength` and `UnitPrecision`. But that class is about pricing arithmetic, and the text limits don't belong there. A dedicated limits namespace also gives UI and server code one obvious place to look, though which callers should switch over still needs a look.

These values have to be `const`, not `static readonly`. The property patterns `{ Length: <= QuoteLimits.Name }` and the relational pattern `value is >= 0 and <= QuoteLimits.MaximumAmount` only compile with constant expressions. `MaximumAmount` should probably be a decimal constant, because `Amount`, `ValidUnitPrice` and the `priced > ...` comparisons all work on decimals. Decimal constants are allowed in patterns. The text limits are int constants so they match `Length`.

I'm only naming the limits that have a clear shared meaning for now. The phone, email and address lengths, the terms length, the 40-character tax label, the 30-character unit and the 1000-character internal price note stay as literals in this pass. Two pieces of text still carry the numbers in words: the error message "Use up to 100 lines with positive quantities..." and the summary on `Amount`, "Allows 0 to 999,999,999". They are only correct if `QuoteLimits.Lines` stays 100 and `MaximumAmount` stays 999,999,999. I'll keep those exact values so behaviour doesn't change. Whoever changes a constant later has to update that text too.

Alongside this, `SalesPricing.ValidUnitPrice` switches to `QuoteLimits.MaximumAmount` so the unit-price ceiling and the amount ceiling are one value. The same shared-namespace treatment applies to the job preferences (search length, page, staff filter, date offset defaults and maximum) and to the inventory restocking check. In the inventory check the four-decimal rounding also becomes a named constant. Each of those files needs the new `using`.

Tests should pin every boundary at the limit and one past it, so a wrong constant value shows up. A 200-character title and name pass and 201 fail. A 10000-character description passes and 10001 fails. A 1000-character line description passes and 1001 fails. A document with 100 lines passes and 101 fails with the existing message. Amounts need the same treatment. A quantity or unit price of exactly 999,999,999 is accepted and anything above is rejected. A line whose priced total goes over the ceiling gives "A line total is too large.". A subtotal over it gives "The total is too large.". A total that only goes over once tax is added gives "The total including tax is too large." and leaves `totals` reset.